The dialog factories in the resource manager refer to their buttons through a mix of names: DialogButton, DialogButtons, DialogButtonType and ButtonType. In CMSProgressFactory, both the default Cancel button and the code that enables or disables Cancel use DialogButton. We want the standard dialog buttons named one consistent way across the dialogs, so the buttons stay coherent and easier to maintain.

CMSProgressFactory's constructor takes an int buttons parameter that defaults to DialogButton.Cancel. Later, when _dialogView is not null, it calls _dialogView.EnableButton(DialogButton.Cancel, isEnable). Other factories use ButtonType, DialogButtons or DialogButtonType for the same purpose. I'm moving the standard buttons (OK, Cancel, Help, OKCancel) to the DialogViewButtons enum in TalviTec.PPSP.Framework.Views, so this file needs that using directive. A C# default parameter must be a compile-time constant of the parameter's type. The parameter is an int, so the default becomes (int)DialogViewButtons.Cancel. I'm leaving the parameter type as int so existing callers that pass ints keep working.

EnableButton receives DialogViewButtons.Cancel directly. That probably means EnableButton accepts the enum or has an overload for it, which I still need to check. Custom buttons such as ApplyClose and ReTry stay on their old types in other files, and I need to confirm those mixed OR expressions still compile. A test should check that the progress dialog still shows only Cancel by default and that toggling it still enables and disables that button.